The payment-return settlement screen ("Baixa Retorno Pagamento") does not react to keyboard shortcuts at the form level, and clicking or double-clicking a row in the boletos grid does nothing. Users should be able to work the screen from the keyboard and act on a return entry straight from the grid, as on the other movement screens.

In the designer for FormBaixaRetornoPagamento, gridBoletos is set up with full-row selection, a size and a tab index, but it has no cell event handlers. The form itself has no KeyDown handler, and KeyPreview is not set. So keys pressed while a child control has focus never reach the form, and the grid has no click actions. I wire gridBoletos' CellContentClick and CellContentDoubleClick to handlers in the code-behind. I also set KeyPreview to true and attach FormBaixaRetorno_KeyDown, so shortcuts work whichever control has focus. Doing this in the designer fits the rest of the form, which keeps its event wiring there instead of in the constructor.

The three handler methods still have to be written in the code-behind, or the form will not compile. The handlers must ignore header cells, where the row index is negative. With KeyPreview on, keys the form handles should be marked handled so the grid does not also act on them. The new UI tests drive the screen's keys and buttons under Xvfb. They should check that a settlement done through the key path writes the payment down for the payable that the bank's return pays.